Discovery without broadcast fails silently. When a directed TSI query gets no reply, the failure is only written to trace output, so subscribers never learn that communication failed. Also, a reply with no attached units crashes when the net info list is assigned. Both should be reported to callers normally.

In t_TSIDiscovery_NoBroadcastElapsed, each tick sends a directed query. Once the query count is used up, the method builds a udpResponse with isUDPComError set and UDPComStatus filled from callBackMessage, then drops it. The doc comment even says the failure object is never raised. So anything listening to discovery sees nothing. The object is already fully built, so the natural fix is to raise it through OnDiscoveredTSI wrapped in DiscoveredTSIEventArgs, just as a successful reply is raised. That is better than inventing a separate error event. I also update the summary so it says the missing reply is reported on every tick. Because the counter stops once the limit is hit, subscribers will get one error per tick after that. They must tolerate repeats.

Separately, the NetInfoList setter calls new List<NetInfoType>(value), which throws when value is null. That happens when a reply carries no attached units, which I take to be field 0x10 missing. It should yield an empty list. Tests should check that a null assignment gives an empty list, and that the timer raises an error event with isUDPComError true after the query limit.